Animals sometimes stop walking for good after they pause. If they are paused again while already idle, they never get their walking animation speed back. After an interaction they also stay busy forever instead of about five seconds later. Both bugs leave animals frozen.

Right now SetIdel reads the animator's "Speed" into initSpeed and then sets Speed to 0. SetWalk uses initSpeed to restore the walk. If SetIdel runs twice before a walk, for example when the busy handler calls it on an animal that is already idle, the second read sees 0. initSpeed is then overwritten with 0, and the animal walks at zero animation speed from then on. I'll read initSpeed once, in the setup method that already gets the NavMeshAgent and Animator, before the Walking check calls SetWalk. SetIdel then only zeroes the value. This relies on the animator's starting Speed being the real walking value. I need to check the controller defaults to confirm that.

The interaction handler sets isBusy and calls Invoke("ResetBusy", 5), but I can't find a ResetBusy method in this class. Unless one exists elsewhere, the invoke never runs, so isBusy probably stays true. I'll add a method with that name that clears isBusy. A test should call SetIdel twice and then SetWalk, and check that Speed equals its starting value. It should also check that isBusy is false about five seconds after the interaction.